Two event-handling methods in the main navigation code use local variable names copied from other handlers. The settings handler names its form gUkladanieTrasy, and the settlements loader names its control gUC_Obiekt. The names should match what they hold so the code reads correctly and isn't mistaken for route or object handling.

In nbiUstawienia_LinkClicked I create a Frm_Ustawienia and show it as a dialog, but the local is called gUkladanieTrasy, a name that points to route laying. ZaladujRozliczenia builds a UC_Rozliczenie and hands it to PanelDodajObiekt with history off, yet the variable is gUC_Obiekt. Both names look like leftovers from copying nearby handlers. They don't change behaviour, but they mislead anyone searching for route or object views. I'm renaming them to gUstawienia and gUC_Rozliczenie, following the existing g-prefix convention.

Each rename stays inside its own method, so nothing outside needs to change, and the calls stay the same: ShowDialog and PanelDodajObiekt(..., false). I'm leaving the comment about history and vrcListaObiektow alone because it is still accurate. Other Zaladuj* loaders such as ZaladujHarmonogram probably follow the same copy pattern and are worth a look. There is no behaviour to test beyond checking that it still compiles and that both views still open.